The bot's shot prediction is untested. A straight, head-on hit should leave the target with no turn and no deflection. A slightly angled shot should stop the shell exactly where the two discs touch. Bad geometry here makes the bot aim wrong without anyone noticing.

The bot aims through C2Collision. After initiate() fills its table, GetCompositByNormal returns a PWComposit for a given normal angle. sym_angles_for_direction takes a shot direction and speed, and works out sym_collpos, where the shell ends up against the target. I want two facts pinned down with plain geometry, not through a whole bot turn, which would bring in timing and random play. First, the head-on sample (normal 0) must have tnorm and t_Dan both at zero. Second, for a shot 0.1 rad off the line of centres, the distance from t_pos to sym_collpos must equal s_rad + t_rad, to four decimals.

The setup has to be small. I call Host.Reset, create two Checkers with Utils.Create and no parent, and give both discs rads[0]. The shell sits at the origin and the target at (2, 0). That the 0.1 rad shot actually reaches the target at these sizes is probably true, but I still need to check it against rads[0].